Instantiate calls in the fireball, flame, gear-door and flamethrower scripts still cast their result to GameObject with "as GameObject" or "(GameObject)". With current Unity's generic Instantiate overloads these casts are redundant noise. Clean them up so the code reads plainly and behaves exactly as before.

In the fireball's collision handler, when the other object is named "GooeyGoo", the script instantiates smokeEffect at smokeTrans's x and y with z of -5, using the other object's rotation. It casts the result "as GameObject", then detaches the smoke and destroys itself. Unity's Instantiate is generic, so passing a GameObject prefab already returns a GameObject. The cast adds nothing, and "as" could quietly hide a null where a clear error would help. This relies on smokeEffect being declared as GameObject, which I should confirm in the field declarations.

I'm dropping the cast rather than switching to the explicit Instantiate<GameObject> form, because plain type inference is the most readable. I'm applying the same cleanup in the other scripts that do this: GearDoorBuildScript, FlameScript3, FlameStickyScript and FlameThrowerScript. In FlameThrowerScript the (Vector2) cast on the target position can go too, since the Vector3-to-Vector2 conversion is implicit. Nothing should change at runtime. A play-mode check that the smoke appears at z -5 and the fireball is destroyed is enough.